The component-dimension check (npidControlCompDims) wrongly accepts some valves that do not match their pipe. Today a 2" valve on a 1 1/2" pipe passes, and so does a 3/8" valve on a DN100 pipe. Sizes should be compared as whole values, so these mismatches get flagged and selected.

The check compares the pipe's NPIDDimension against the component's with Contains, so it only needs a substring match. The string "1 1/2\"" contains "2\"", so a 2" valve counts as a match. The same thing happens through the dimInchMMpairs fallback: 3/8" pairs with DN10, and "DN100" contains "DN10". Both the direct comparison and the paired-unit comparison need to become whole-value equality. I'm switching both to Equals instead of trying to parse numbers, because dimensions are stored as labels such as fractions and DN codes. A missing pair key or a null user string still throws, and the catch still marks the component as mismatched, so that behaviour stays.

I'm extending the existing test. It draws a 1 1/2" pipe and a DN100 pipe, places gate valves on them, and sets the valves to 2" and 3/8". It then asserts that the selection is the earlier wrong valve plus these two, in that order.